The model width read from the configuration file (the LONGITUD value under MODELO) fails whenever it has a decimal part, and the reader then gives back -1 instead of the width. Fractional widths should load correctly, the same way the height already does.

Right now the width reader loads the XML, selects /CONFIGURACION/MODELO/LONGITUD and, if the node has text, runs it through ctrl.CambiarElSeparadorDeDecimalesPorElCulture and then int.Parse. The separator normalization hints that decimals are expected, yet int.Parse rejects any value with a fractional part. The comment says the resulting exception ends with -1 being returned, so a perfectly valid width like a half-unit value turns into an error sentinel. The task also says the height already loads fractional values correctly. Using double.Parse here brings the width in line with that, rather than truncating or rounding to keep an int.

I probably need to check that the method's return type is already double. If it is int, returning a double won't compile, so the signature and its callers would need a look. The empty-node path keeps its current else branch. A test should load a configuration with a fractional LONGITUD and expect that exact value back. Another should confirm that a whole-number width still parses the same as before.